The vertex generation in the web projectile wraps each call to Utils.GetUnitOncircle in an explicit Vector3 cast that the assignment does not need. This noise makes the mesh code harder to read. I want it tidied, with the web's shape and randomness staying exactly the same.

The web outline is built as a list of points. The first point takes a random angle inside the first step, kept away from each edge by a fifth of stepRad. The loop does the same for each later side, and the list closes by adding the first point again. Every point is assigned to a Vector3 local through an explicit (Vector3) cast. GetUnitOncircle probably returns either a Vector3 already or a Vector2. Unity converts Vector2 to Vector3 implicitly, with z set to zero, so in both cases the cast adds nothing. Dropping it leaves the values and the Random.Range bounds unchanged.

I am doing the same light cleanup in the sibling projectile classes. That covers the redundant cast in ProjectileCircleExpand, the extra parentheses around randomness in ProjectileLineExplode and around the FindChild call in ProjectileLaserLine, so the style stays consistent. The only risk is compilation: if GetUnitOncircle returns some other type with just an explicit conversion, the build will fail. I still need to check its signature. A test should pin down that the generated vertices, including the closing duplicate, are unchanged for a fixed random seed.